The persistent-levels tests spend too much on setup and repetition. Scene 1 gets its own menu camera with a rotation script bolted on, even though the kept objects already carry a camera. Frames are advanced with a hard-coded step instead of the shared one the other suites use. The timer and speed-cap check runs per scene. The menu toggle is a separate test that repeats the countdown setup. I want a leaner suite that checks the same behaviours through the objects the game really keeps, so it stays quick and consistent as the mission and widget suites are added.

Today the suite builds scene 1 by adding a "Menu camera" child and attaching mainCameraRotation to it, keeping it in a menuCamera field. MenuCamera_SpinsAStepEachFrame then reads that object's rotation after two calls to Engine.Frame(0.25f). So the test spins a camera the test itself created, not the one the game keeps alive under the persist object. The keeper already exposes a camera, so the spin check should read keeper.camera. That means dropping the extra child and the field. It probably relies on the kept camera being the thing that rotates on the menu scene, and I still need to confirm that against the persist and mainCameraRotation code before trusting the assertion.

The frame step is the other duplication. ChapterTests is moving from Engine.Frame(0.25f) to the shared Frame() helper, and this file should match. The spin assertion compares angles across two equal steps: the first rotation has only a y component, and the second is double the first in half-angle terms. So it holds whatever step Frame() uses, as long as the two frames use the same one.

Several assertions reach for canvas.GetComponent<boxDetectionScript>() each time. A Counter property next to Start and Timer reads better and is used in four places.

The theory TurnOffPanel_TimerAndSpeedCapPerScene covers scene 3 (60 seconds, kp 10) and scene 7 (150, 25). Scene 3's timer is already touched by the countdown test, which loads 3. I'm keeping a single fact for scene 7 and naming it for levels seven to nine: 150 seconds and cap 25. The tuple comparison needs float literals so that its types line up with timerCount and kp. Dropping scene 3's kp check is a deliberate narrowing. ChapterTests takes the same approach, collapsing its per-level theory to level three.

MenuActivation_TogglesThePanel_LabelledResumeGame loads scene 3 and turns off the panel, which is exactly how the countdown test begins. Folding it onto the end of the countdown test removes a full scene load. The catch is ordering. In the old test the first menuActivation call opened the panel. After the timer has run out, the state is different: the first call closes the panel and the second opens it again. After that second call the first part's label must still read "Resume Game". I need to write the assertions in that order and check that it really matches boxDetectionScript's time-up behaviour rather than assume it. The test name changes to say it also covers the toggle.

The header comment gets shorter and just names the jobs and scenes. The rest of the build for levels and menus, including the menu buttons and mainMenuScript wiring, stays as it is. What the tests must still pin down: the panel turn-off state and the 90-second default, scene 7's 150 and 25, a countdown that holds at "0", the toggle sequence and its label, and a kept camera whose rotation doubles over two equal frames.